When a second panel is opened while one is already open, the constructor refuses it. Later, the refused panel's finalizer runs and unsubscribes the open panel's call and put quotes. Only the panel that actually owns the tables should unsubscribe, so the open panel keeps receiving quotes.

The finalizer ~option_seria1 is a backup unsubscription. It walks U1.dataTable1 and unsubscribes the call and put rows. U1 is static, so every finalized instance acts on whatever tables are current. That includes a panel whose construction failed with InvalidOperationException because another panel is open, and a panel that has already been disposed. Either one, once collected, strips the live panel's subscriptions. The tests hide this today by calling GC.SuppressFinalize on panels they dispose. I want the finalizer to do nothing unless _INSTANCE is still this object. Compared with suppressing finalization at refusal or dispose time, this one check covers both cases, and the tests can stop calling SuppressFinalize.

I still need to confirm that _INSTANCE is set only for the accepted panel and is cleared or replaced on dispose. The test should open a panel, check an option row, and attempt a second Panel, asserting that it throws and that one modal is shown. It then forces GC.Collect and WaitForPendingFinalizers and asserts that RI100000C30 is still subscribed.